When the ball hits the ground during the third projectile, the bounce curve is sampled with the ball's vertical velocity at impact. That velocity is downward, so the lookup goes wrong and the bounce height does not follow impact speed. Bounces should scale with how hard the ball lands.

At the bounce, m_IntialSavedVelocity gets gravity times m_CurrentProjectileTime added to it. This gives the velocity at impact, and its y component is probably negative because the ball is falling. That signed y is passed to CUtilities.NormaliseInRange over the range 0 to CGameSettings.m_MaxSpeedUPDirectionParameterForThirdProjectile, and the result is used to evaluate m_BounceFactorThirdProjectile. A negative input lands below the intended 0–1 range. Depending on how NormaliseInRange and the curve handle out-of-range values, which still needs a look, the factor ends up pinned to the curve's start or extrapolated, whatever the impact speed.

I'll normalise the magnitude, Mathf.Abs of the y velocity, and nothing else. The sign flip afterwards, y times -1 times _factor, still needs the signed value so the ball reverses direction, so I won't negate the stored velocity itself. Taking the absolute value also means a rare non-negative y behaves the same as before. A test should check that a faster downward impact selects a later point on the curve, and that the resulting y becomes positive.